Tapping a reinforce button in the tower detail popup can still upgrade a tower when the player no longer owns enough copies of that tower. The upgrade should not go through: the level should stay the same and the copy count should not change.

Right now `reinforceing1BtnClick` and `reinforceing2BtnClick` only bail out when the button's sprite is `MGRes.instance._grayBtn`. They then work out the cost from `DBLoader.GetUpgradeData` and carry on. Relying on the sprite is fragile. If the gray sprite is not applied when `_obtainNum` drops below what the reinforce needs, a second tap goes through and probably drives the copy count negative or adds a level the player can't pay for. I'll keep the sprite check and add a direct guard in both handlers. It returns early when `UserData._myTowerData[UICursorData._pickTowerName]._obtainNum` is below `reinforce1NeedNum` or `reinforce2NeedNum`. The guard checks the real data, not how the button looks. It sits before any cost is computed, so nothing is spent on a rejected tap.

The test should tap Reinforce1 a second time after the first upgrade has used up the copies. It should check that the level text still reads "+1" and that `_obtainNum` for RedCannon1 is 0, not negative. The tower remove flow and the gold total after it should be unaffected.